The UI tests in the shop tests, and in the friends, mailbox and lobby tests too, fake server error replies using bare numeric error codes such as 131076 and 131078. A reader can't tell which error each test simulates. If the server's error numbering ever shifts, the tests would quietly exercise the wrong path. The tests should state the error they mean by its name from the game's error-code enum, so each case says what it covers and stays in step with the client's definitions.

Right now the shop tests build the received gacha and fairy-upgrade replies as JSON strings with hard-coded errCode values. 131076 drives the "need more coin" dialog for the gacha reply and a dialog for the fairy upgrade, and 131078 drives the "inventory full in lucky box" dialog. The assertions only make sense if those numbers match the client's LINEDASH_ERROR_CODE values, and nothing in the test ties them together. The fix I want is to build the string with the enum member cast to int: ERR_NOT_ENOUGH_COIN for 131076 and ERR_EXCEED_MAX_ITEMCOUNT for 131078. That pairing is probably right, but I still need to check it against the enum.

I could keep the literals and add a comment, or add a helper that formats an error reply. A comment can drift out of date. A helper is more change than needed while the recv command strings stay as they are. Casting the enum inline keeps each test readable and lets the compiler catch a renamed member. The same swap has to happen in the friends tests (GiveHP, ReqHP, invite limits), the mailbox coin-limit test and the lobby sticker-mission tests. In the mailbox test the exceed string is a const. Concatenating a cast enum value isn't a constant expression in C#, so it has to become a plain local. The existing assertions on the dialog messages and lobby state already pin the behaviour. They should pass unchanged if the enum values equal the old literals.